When a second new document is created while another unsaved new document is still open, opening the shared lock file in the temp folder fails, because the first document already holds it for writing. Several new documents should be able to exist at the same time without this failure.

Today the constructor for a new document creates InternalDir if it is missing and then opens the default lock file there with File.OpenWrite. That call opens the file for writing with no write sharing. Every new document uses the same path, the default lock file name in the shared temp folder, and holds it until it gets its own folder. So a second new document, or a test that runs a fresh NewCompetitionCommand while an earlier one is still alive, probably fails with an IOException.

I will open the file with an explicit FileStream: OpenOrCreate mode, Write access and FileShare.ReadWrite. The file is still created when it is missing, and later openers are not blocked. Per-document files are a bigger change and are not needed, since this file really is shared. I also reword the comment to say the file is shared on purpose.

A test should create two new documents one after another and check that neither throws. Closing one should not break the other.